Reminder recurrence on the new and edit transaction page comes out one step off. Picking Daily schedules a one-time reminder, Weekly becomes daily, Monthly becomes weekly, and Yearly becomes monthly. Once cannot be saved as a one-time reminder. Each choice should schedule exactly what the user picked, and reopening the transaction should show that same choice.

The view model built from injected repositories should also be able to save, update, delete and load reminders. Opening a transaction from a reminder that no longer exists should still allow the transaction to be edited and saved.

The view model turns the page's `ReminderOccuranceEnum` choice into the `RecurrenceInterval` on the scheduled `Reminder`, and it turns it back when loading. Saving a new transaction maps Daily to None, Weekly to Daily, Monthly to Weekly and Yearly to Monthly. Nothing handles Once. The update path uses the same shifted mapping, just with the branches in a different order. Both `LoadTransaction` overloads read it back one step higher: None shows as Daily, Daily as Weekly, Weekly as Monthly and Monthly as Yearly. The round trip is consistent, so the picker appears to remember the choice, but the phone schedules the wrong interval every time. Choosing Once in the UI probably saves a reminder whose `RecurrenceType` is never set, so it keeps whatever default the `Reminder` class has.

The cause is this deliberate offset, which the existing comments describe. It probably came from an occurrence list that had no Once entry, so the lowest picker value had to land on None. The occurrence enum now lists Once, Daily, Weekly, Monthly and Yearly. That means each value can map to its own interval, with Once mapping to None and Yearly mapping to `RecurrenceInterval.Yearly`, which the scheduler type probably already offers.

I could keep a translation table and only shift it, but the identity mapping is the one that needs no explanation. It also removes the coupling the comments warn about. The save, update and both load paths must change together; otherwise a saved reminder reopens as a different choice. I'll update all four places and rewrite the comment to state the new mapping. The None occurrence keeps its current meaning of "no reminder", because the save and update mapping blocks are still guarded by the check against `ReminderOccuranceEnum.None`. Existing reminders saved under the old scheme will now be read back under the new names. A stored Weekly interval will show as Weekly instead of Monthly, which matches what the phone actually fires, so I'm fine with that.

There are two smaller defects. The three-argument constructor that takes `ITransactionRepository`, `ICategoryMonthBudgetRepository` and `IMonthBudgetRepository` never sets `_reminderRepository`, so any reminder call through that instance fails. I'll assign a `ReminderRepository` there, just as the other constructor does, rather than adding a fourth parameter. That keeps current callers compiling. The second is in `LoadTransaction(string reminderReference)`. When the stored reminder is missing, it sets the occurrence to None but leaves `Reminder` null, and a later update then throws in `Guid.Parse`. The ID overload already handles this by creating a fresh `Reminder` named after `_loadedTransaction.ReminderReference`, and I'll do the same here so the two overloads behave alike.

Other files still need a look. The occurrence enum gains Yearly, so any picker source or converter that lists its values probably needs the new entry. Anything else that mirrors this mapping, perhaps a page or a background agent, should be checked. Alongside this, `GetCurrentMonthString` stops returning a fixed month key and builds one from the current date as year plus two-digit month. That affects which month budget new transactions land in.

Tests should pin down the round trip. For each of Once, Daily, Weekly, Monthly and Yearly, saving should produce the matching `RecurrenceType` (None for Once), and loading that transaction back should show the same occurrence. Separate tests should check that a view model built with the three-repository constructor can save a transaction with a reminder without failing. They should also check that loading by a reminder reference whose reminder no longer exists and then updating completes without an exception.